In the OpenDMX adapter's send path, the variable that receives the transmit-queue byte count from GetTxBytesWaiting is named rxBytes. That reads as if it were the receive count, which confuses anyone reasoning about when a frame is written or dropped. The name should say what the value is. Behaviour must not change.

Right now the send routine in AdapterOpenDMX declares a uint called rxBytes and passes it by ref to device.GetTxBytesWaiting. Then it checks rxBytes == 0 to decide whether to write the frame. So the value really is the number of bytes still waiting in the transmit queue. Per the nearby comment, a non-zero count means the frame is dropped and counts as neither a packet nor an error. The "rx" prefix suggests received data, and a reader could easily think the write is gated on incoming traffic.

The fix is a pure rename to txBytes, at the declaration, the ref argument and the zero check. It changes neither the FT_STATUS handling nor the write-only-when-empty condition. The Enttec Pro adapter has the same mislabelled variable around the same call, so I'm renaming it there too to keep the two adapters consistent. No new test is needed beyond confirming that it builds and that existing send behaviour is unchanged.